The test harness runs the application under bash, probably on a machine whose user profile has no desktop folder. The package-producing test writes its .Alb into the desktop folder, which may be missing there. The run should make sure that folder exists first, so those tests can pass.

The Programma module sets up the run. It registers cleanup of the folders it creates, runs the condivisione.sh stub through bash and waits for it, adds the Imei folder to CartelleCreate, builds a "hopper avvio" package, and then starts ThreadUI. The new J3_J2 test looks up Environment.SpecialFolder.DesktopDirectory and expects the produced "hopper da spedire.Alb" to land there. On a headless profile that directory may not exist, so the path may come back empty or the write may fail. The fix is to create the directory once during setup, right after the FTP stub has finished and before the UI thread starts. Directory.CreateDirectory does nothing if the folder already exists, so developer machines see no change.

I do not add this folder to CartelleCreate. Deleting a real user's desktop on unload would be far too risky. The Form1 extraction path now uses Path.Combine instead of a hard-coded backslash, which fits the same non-Windows run. The test should confirm that the .Alb exists on the desktop after the package is produced.